When reading the phone's location fails (for example because the lookup times out, permission is denied, or geolocation is unavailable), the caller waits forever, because the task it awaits never finishes. The failure should reach the caller as an exception so it can be handled instead of hanging.

GetLocationFromPhone creates a TaskCompletionSource and runs an async lambda through Device.BeginInvokeOnMainThread. That lambda builds a GeolocationRequest with Best accuracy and the locationWaitTimeMs timeout, awaits Geolocation.GetLocationAsync, and calls SetResult. If anything in there throws, the exception stays inside the lambda. It is effectively an async void delegate, so the error is lost or crashes on the main thread, and SetResult never runs. The returned Task then never completes, which is exactly what the summary comment admits.

I'll wrap the request and the await in try/catch and pass the exception to the task with TrySetException. That way the awaiting caller sees the real failure. I'll update the comment to say the task faults.

TrySetException rather than SetException keeps the catch from throwing again if the task is already completed. That can happen when SetResult itself throws because the task already has a result. I am not adding cancellation or a fallback location. Callers of this method still need a look to check that they handle a faulted task.

A test should make GetLocationAsync throw and check that the returned task faults with that exception rather than hanging. It should also check that a successful lookup still returns the location.